The post composer page has to work on Android, and three things on it still do not. When adding an image, the Camera/Gallery choice is asked for but ignored: both answers open the same photo picker, and cancelling the picker is not handled. Long-pressing an upcoming post opens a menu that does not fit Android, and the copy action can pick the wrong post while the list is refreshing. Opening an upcoming post for editing also fails. I want all three to behave correctly on Android, with a short toast after each copy.

Right now the image button shows "Camera"/"Gallery" in a DisplayAlert and then wraps the picking in a PendingWorkGroup task. Both branches do the same thing: each awaits IMediaPicker.SelectPhotoAsync with the rear camera and a 1000-pixel limit, saves the stream to "tempAddedImage.jpg" through CustomBackingFile, builds an ImageSource from an OnPlatform-prefixed path, sets addedImage, autosaves and calls completion(). So the user's choice does nothing. If the user cancels, mediaFile is probably null, and mediaFile.GetStream() would then throw inside a callback nobody observes.

The Android media picker works through activity results instead. ShowPhotoTaker and ShowImageLibrary start an intent. MainActivity.OnActivityResult then hands the result to FinishedPicking. That copies the file to "android_temp_image.jpg" in the documents folder and calls AddImageFromAndroidCamera on the HubTab or the first StorytellingTab. It returns early when data is null, so a cancel is simply dropped. An awaited SelectPhotoAsync does not fit that model. I plan to shrink the handler to a single call to PromptForImage. That method asks the question, calls ShowPhotoTaker or ShowImageLibrary depending on the answer, and leaves the rest to the callback. I still need to check that this page's AddImageFromAndroidCamera reads the file FinishedPicking writes, sets addedImage and autosaves the way the old code did. Otherwise a picked image would not survive the app going to the background.

The long-press menu uses an ActionSheet object with AddButton, ButtonTouchUpInside and RenderInControlView, which is a platform-style control. Its handler also has a real bug: it uses e.ButtonIndex, the index of the pressed menu button, as an index into upcomingPostsList.TableItems, and adds one while IsRefreshing. The post it copies therefore depends on which button was pressed, not on which cell was pressed. I will replace it with an awaited DisplayActionSheet with "Cancel" and a switch on the returned title. The item comes from the cell's BindingContext as a TableViewItem, so the copy always acts on the cell that was pressed. The image option appears when cell.ImageSource is not null, instead of when cell.image.IsVisible, and the image copy uses cell.ImageSource. The text copy keeps the explicit (ImageSource)null cast so that the text-only CopyToClipboard overload is chosen. A cancelled sheet returns "Cancel", which matches no case, so nothing happens. The page also needs a ShowToast that works here, so I will add one that shows a short Android Toast on App.AndroidMainActivity.

Opening an upcoming post for editing currently builds a NavigationPage that is never pushed. It then builds a TabImageButton from the post's NameTitle JSON and the Google authuser, sets Tabber and ActiveButtons, and adds to SavedPayloads keyed by the SHA-256 of the platform string. That Add throws if the key already exists, for example when a second post on the same platform is opened on a reused editor. I will reduce this to pushing the editor. Whatever account setup the editor needs probably has to come from the post it is given, since the submit side now reads editingTargetItem.ImageUrl. I still need to check that the editor actually fills in its account button and payload before it is used.

The main risk is other callers. Anything else on this page that calls SelectPhotoAsync or the ActionSheet type needs a look. So does any test or code that relies on the unused NavigationPage or on the payload setup.

A test should confirm several things. Choosing Camera starts the capture intent and choosing Gallery starts the pick intent. A cancel leaves addedImage unchanged and does not throw. A long-press offers the image option only when the cell has an image. Copying, including while the list is refreshing, uses the pressed post's title or image. Opening two upcoming posts on the same platform one after the other no longer throws.